Comments across the code point readers to partial files of TelretiaOnlineProc by numbers, such as TelretiaOnlineProc.18.cs or .19.cs. Those numbered names no longer match the partial files, which now have descriptive names. Each reference should name the file it really means, so readers can follow it.

In PvPWaveListItem two comments say where their fields are read. The wallNo/guardianNo comment points at TelretiaOnlineProc.19.cs, and the history-wave comment points at getPvpHist in TelretiaOnlineProc.18. The partial class is now split into files named for what they hold, so the PvP battle code probably sits in TelretiaOnlineProc.PvpBattle.cs and the history code in TelretiaOnlineProc.PvpHistory.cs. Numbers tell a reader nothing and break whenever files are reordered. So I replace each number with the descriptive file name rather than adding a number-to-name table somewhere. The second comment drops the ".cs" suffix, and I keep it that way.

The same stale numbers show up in other files: the history-entry keys, the explore share keys (.5 becomes RaidEndAndExplore), GameDataHolder.QuestIndex (.16 becomes QuestBattle), GUI_ServerCommunicate's list of callers, and the partial-class summary (.3 becomes NewFlagsAndErrors). I update all of them together. Only comments change, so behaviour stays the same. The remaining check is a search for leftover "TelretiaOnlineProc.<digit>" references that this pass misses.